The rebate group applet code has several misleading or misspelled identifiers that make it hard to read and search. The description edit box constant is misspelled, the fixed rebate amount edit box constant carries a stray fragment, the formula popup applet constant is named as if it served only the percentage formula even though all three formula buttons use it, and the popup close handler's parameter is called grid state although it receives the popup's results. These names should say what they mean, without any change in behaviour, control IDs or popup wiring.

Right now the applet opens the formula popup from three click handlers: `OnClickRebatePercentageFormulaPopup`, `OnClickFlatRebateAmountFormulaPopup` and `OnClickMaxRebateFormulaPopup`. Each one calls `CallChildApplet` with `m_REBATEGROUPPERCENATGEFORMULAPOPUPApplet`, which holds "Welririx.EventMaintenance.FormulaPopupApplet". The only difference between the calls is the event name: `m_EVTNAME`, `m_FLATREBATEEVTNAME` or `m_MAXREBATEEVTNAME`. So the constant's name is wrong twice over. It is not specific to percentages, since the flat amount and max rebate buttons use it too, and "PERCENATGE" is misspelled. What it really holds is the moniker of a generic formula popup applet, and I'll name it for that.

The close callback `OnRebateGroupFormulaPopupClose` takes `params Object[] p_objFormulaGridState`. It checks for a non-null array of length 2, then reads a formula key with `Converter.CastToInt` and the formula text with `Converter.CastToString`. Those two values are what the popup hands back, not grid state, so the parameter should say it holds the popup's results. The null check, the length of 2 and the two casts stay exactly as they are.

The edit box constants have the same kind of problem. `m_DECSRIPTIONEditBox` transposes letters, and `m_FIXEDREBATEAMOUNTGEEditBox` has a leftover "GE", probably from copying the percentage constant. The fixed rebate amount box is used in many places: the enable/disable logic for each rebate mode and the bulk enable/disable routine that takes `p_bIsEnable`. Every one of those references has to move to the corrected name. These are private constants, so the compiler will catch any reference I miss inside the class, but I'll still make sure none remain.

The main thing to guard is that only the C# identifiers change, never the string values. "ebDescription" and "ebFixedRebateAmount" are the control IDs that `GetDecoratedName` resolves against the page markup. Changing them would quietly break the enabling and disabling without any compile error. For the same reason I'll leave "ebFixedPercenatge" and "ebFormulaPercenatge" alone even though they are misspelled. Fixing them would mean editing the markup at the same time, which is a separate change. I'll also keep `m_REBATEGROUPMoniker` in this file as it is, because it is passed as the parent moniker to the popup. The related search-page code is being tidied in parallel, but its constants are its own.

I considered merging the three click handlers into one method that takes the event name, since they differ by a single argument. I'm holding back on that because they are bound as event handlers by name, and restructuring them goes beyond renaming. The goal here is a change whose behaviour can be confirmed just by reading it.

For verification, the class should compile with no remaining references to the old names. A test or manual check should confirm three things. Each of the three formula buttons still opens the popup applet with the same moniker and its own event name. Closing the popup with a key and text still updates the rebate group. Closing it with a null array or one of the wrong length still does nothing. Switching between fixed percentage, formula percentage, fixed amount and formula amount modes should still enable and disable the description and fixed rebate amount boxes exactly as before.